Pass objects that spawn in front of the player, whether chosen by mode or by pass number, come out with a bad rotation. An all-zero quaternion is not a valid rotation. Spawned passes should appear upright with a neutral, predictable orientation.

Both spawn paths in GameMaster place a multiPass prefab two units ahead of the player. One path indexes by mode minus one when mode is nonzero, the other by passnumba minus one. Both pass new Quaternion(0f, 0f, 0f, 0f) as the rotation. That quaternion has zero length, so it is not a unit rotation. Unity's behaviour with it is not well defined. It may be normalized to something odd, produce NaN-tainted transforms, or silently become identity.

The fix is to use Quaternion.identity in both places. I could instead align the pass with the player's rotation, but that would change intended placement. Identity keeps what the code evidently meant. Position and index math stay as they are.

A check should spawn through each path and assert that the instance's rotation equals identity and contains no NaN components.